Tests can only reach one shared CongestionServer process, started once and kept for the whole run. A test that needs to watch the server program end, such as checking that it quits with exit code 1 when an event cannot be delivered to a subscriber, has no way to get a server process of its own. It would have to kill the shared one that other tests rely on. Tests need a way to start a separate, private server on its own free port, wait until it is serving, and then observe its exit.

Right now `ServerProcess.Start` does everything but `TestEnv.Init` inline under the lock. It calls `TestEnv.Init`, opens a `TcpListener` on loopback port 0 to get a free port and closes it again, and stores that port in the test process's own `WL_SERVER_PORT` environment variable. It then runs `mono CongestionServer.exe` with stdout redirected and reads lines until one contains `MGMTServer.SERVER_APP_URI`. It asserts it got such a line and keeps the process in `s_server`. The child finds its port only because it inherits that variable. None of this can be reused without touching the singleton.

I'll move the launch into a public static method that returns the `Process` and hands the port back through an out parameter. `Start` will call it and keep its early return on `s_server`. The important detail is how the port reaches the child. If a private launch set `WL_SERVER_PORT` on the current process, it would overwrite the value that the shared server and its clients depend on. So the launch will put the port into `psi.EnvironmentVariables`. Only `Start` will still publish it process-wide, after launch, for the tests that probably read it. `TestEnv.Init` moves into the launch method, so a standalone launch is set up too. Picking the port by bind-then-release still leaves a small race before the child binds. I'll accept that, as before.

The new quit test launches its own server inside a `using` block and subscribes a sink that throws. It triggers `RuleEditInProgress`, then asserts that `WaitForExit(20000)` returns true and `ExitCode` is 1. The shared server stays untouched.